The generated set of ships places the two Hero ships at the middle of the left and right edges on a grid line between two cells, not in the centre of a cell. All the other ships (the Ice and Fire ones in the corners) sit on cell centres. The Hero ships should start on a cell centre too, so they line up with the board and move along lanes like the others.

Each corner ship is placed at 0.5 or at width − 0.5 and height − 0.5, which is the centre of an edge cell. The two Hero entries use height / 2 for y. That lands on a cell boundary, so the hero starts half a cell off the lanes every other ship uses. The fix is to add the same half-cell offset and use height / 2 + 0.5 for both heroes. The x values of 0.5 and width − 0.5 are already right. The direction is still picked at random between East and West, and the speed is still drawn from the range 0.1 to 0.2.

This assumes height is an integer, so height / 2 is integer division and the result is always a cell centre. For an odd height it is exactly the middle cell. For an even height it is the cell just below the midline. I should confirm the type, because with a floating-point height an odd value would land back on a boundary. A test should enumerate the ships for a few even and odd sizes and check that every X and Y has a fractional part of exactly 0.5 and stays inside the board.